This toolbox item's constructor breaks when there is no bitmap yet, because it tries to draw the legacy overlay icon onto a bitmap that isn't there. The icon image it loads from resources can also fail later when used. The item should build cleanly either way.

`loadBitmap` calls `Graphics.FromImage(this.Bitmap)` and paints "LegacyIcon.png" into the bottom-right corner. The current comment says the inherited Bitmap must already exist when the constructor runs, so this is probably called from the constructor. When Bitmap is null it throws instead. I'll return early on null, so no overlay is drawn and nothing fails. Creating a placeholder bitmap would invent an icon the caller never supplied. `loadImageResource` has a second problem. It calls `Image.FromStream` on the manifest resource stream and then disposes that stream by leaving the `using` block. GDI+ expects the source stream to stay alive for the image's whole lifetime, so the returned Image can fail when it is drawn later.

My fix is to copy the resource into a `MemoryStream` that I do not dispose. The image then owns bytes that live as long as it does. A null stream from a bad resource name would still throw, but that is a separate issue. Tests should cover three things. Constructing with no bitmap must not throw. With a bitmap, the icon must land at the bottom-right corner. The image returned by `loadImageResource` must still draw or save after the method returns.